The Oracle insert command reports its failures through a nested `ExceptionHelper.Sql` hierarchy of error groups. Other classes in the Oracle client use other facades: `SqlErrors`, `ExceptionNotifier.Instance`, and `ExceptionHelper.Instance`. The result is that the same kind of failure is raised through different entry points depending on which class hits it. Examples are a duplicate component, a component that cannot be removed, and a null argument.

I want every error in the insert command to go through the same single, flat helper that the rest of the Oracle client is moving to. Callers and tests should then see consistent exceptions for the same conditions, and there should be only one error facade to maintain.

The insert command has several failure paths, and each one calls into the `ExceptionHelper.Sql` tree:

- `Execute` rejects an empty `ConnectionString` with `Sql.Connection.NotSet`.
- It wraps any exception from `ExecuteNonQuery` with `Sql.Command.Failed(ex)`.
- It reports a failed build with `Sql.Command.BuildFailed`.
- The component-adding code rejects a second insert, into, table, columns or values component with `Sql.Component.Duplicate`.
- Removing one of those fixed parts goes through `Sql.Component.CannotRemove`.
- `ValidateDataSchema` reports a null schema, and a schema whose runtime type is not exactly the table's `DataSchema` type. A subclass counts as a mismatch.
- The add-after helper reports a missing anchor node.

The cause is simply that this class was written against one error facade while its neighbours were written against others. The aggregate functions use `SqlErrors`, the table joins use `ExceptionNotifier`, and the analytic functions use `ExceptionHelper.Instance`. I am moving all of them onto flat static `Throw*` methods on `ExceptionHelper`. Each call here maps onto the matching flat method with the same arguments:

- duplicate component goes to the component-exists form;
- a fixed part that cannot be removed goes to the not-removable form;
- a null schema goes to the argument-null form;
- a schema mismatch goes to the type-mismatch form;
- a missing anchor goes to the component-not-found form;
- a failed execution goes to the execute-failed form, still carrying the inner exception;
- a failed build goes to the SQL-build-failed form.

I considered rewriting each site as an explicit `throw` of a created exception, which would let the compiler see that control ends there. I am not doing that. It would turn this into a behavioural change across many files rather than a migration. It would also diverge from how the other migrated classes read. So the control flow around each call stays exactly as it is: the `result = -1` default, the `try`/`catch`/`finally` that detaches parameters in every case, and the `else` branch in the remove logic.

Two mappings are not pure renames, and I need to watch them. An empty connection string now reports as an argument null-or-empty error instead of a "connection not set" error. The schema check now reports a generic type mismatch instead of a schema-specific one. Either may change the exception type or message that callers or existing tests expect, so I will check what those flat methods throw and update any assertions that depend on the old categories. The argument names passed in stay the same: `"ConnectionString"`, `"component"`, `"dataSchema"`.

Once every class is migrated, the nested `Sql` groups on `ExceptionHelper` should have no callers left. I still need to search for remaining references before removing them. The other facades must also compile against the flat methods with the signatures used here. In particular, the component-exists and not-removable forms take a name, the component and the owner, and the component-not-found form takes just the missing component. I also still need to search for other uses of those facades, and I should confirm the flat helpers are actually defined with these signatures.

Tests should pin down each path:

- a null and an empty connection string both fail before any connection is opened;
- a second component of each fixed kind is rejected;
- removing any of the five fixed components fails while other components can still be removed;
- a null schema and a subclass of the table's schema type are both rejected;
- a failing `ExecuteNonQuery` surfaces an exception carrying the original as its inner exception, and the parameters are still detached from the command afterwards, so the same parameter objects can be reused on a later call.